In the data chart form, each recording's table gets its height once, when it is created, from the tables panel's height at that moment. When the window or panel is resized, the tables keep their old height and no longer fill the panel. They should follow the panel's height as it changes.

Right now, in the loop that builds one DataGridViewWithCaption per parameter set, I set table.Height to flpTables.ClientSize.Height - 25. After that I add the table to flpTables and to the tables list. Nothing updates that height later. AutoSize is false, so the table stays at whatever height the panel had during setup. Resizing the form leaves the tables too short or clipped. The 25 pixels of slack are probably there for the horizontal scrollbar, since WrapContents is off and the tables sit side by side.

I move the height rule into a Resize handler on flpTables. It applies the same formula to every table in tables, and I wire it up in the designer. I also call the handler once after the loop so the first layout still works. Keeping the rule in one place avoids two copies that could drift apart. The tables list may be empty when a resize fires, and ForEach handles that without trouble. A test should check that table heights track flpTables.ClientSize.Height minus 25, both right after loading and after the panel is resized.